The UI project refers to map types by names that no longer match the map-type enumeration. This form uses `Data`, `NoMap`, `DupingSingleColumn`, `DupingVelvimexConcat`, `Process` and `Address`. Other forms use further variants such as `SourceToTargetMap`, `PatternMap`, `DupingSingle` and `Addressing`. As a result the UI does not build.

Every reference to a map type should use the enumeration's current member names. Stale namespace imports should go too. The UI should build again and behave as before:

- Creating and opening data maps works as it did.
- The actions pane shows the right panels.
- The upgrade notice still appears for the other map kinds.

This form leans on `VelvimexMapType` in several places. When a new map is created, it sets `velvimexMap.MapType` to `VelvimexMapType.Data` and saves it. After a paste, it resets `_curVELVIMEXMapType` to `VelvimexMapType.NoMap`. When a map node is opened, it branches on `Data` versus `DupingSingleColumn`, `DupingVelvimexConcat`, `Process` and `Address`:

- The data branch loads the data-map tab and reads thresholds from the app config.
- The other branches show the upgrade message box.

`SetRightToolBarWindowState` repeats the same chain to decide which action panels to show.

The problem is naming drift. Each form spells the map types its own way. This one says `Data` and `Process`, another says `SourceToTargetMap` and `PatternMap`, a third says `DupingSingle` and `DupingConcatenated`, and another says `Addressing` and `DupingConcatenate`. They cannot all match one enumeration, so the project does not compile.

The set that the other forms are being aligned to is `DataMap`, `ProcessMap`, `DupingSingleColumnMap`, `DupingConcatenatedMap` and `AddressMap`. I take those, plus `None` for the empty state, to be the enumeration's real members. I still want to open the enum definition and confirm `None` is there, rather than something like `NoMap`.

I considered adding alias members to the enum so that old spellings like `Data` or `NoMap` keep resolving. That would make the build pass with fewer edits. It would also leave several names for one concept, and the drift that caused this would continue. Casting integers in the UI would be worse, since it hides intent. So I am renaming every reference to the single canonical set, here and in the sibling forms.

The `using TelraVia.Business.Interfaces.Common;` import in this file looks unneeded. The other forms are also shedding imports of namespaces they no longer use. I will drop it and let the build confirm nothing in this file depended on it.

The comments that name the old members need updating too:
- The note in the actions-pane code that says "NoMap after a paste" becomes "None".
- The note saying "set to Data" becomes "DataMap".

Otherwise they would point readers at names that do not exist.

The main edge case is persistence. `velvimexMap.Save()` stores the map type, and existing repositories hold map types written before this change. If the enum's underlying numeric values line up with what was stored, renaming references changes nothing at runtime. I need to check that the members' values were not reordered. If the type is ever stored as text instead, old names would fail to parse, and that also needs a look. `Equals` on boxed enum values compares value and type, so the comparison logic itself is unaffected.

Beyond this file, every place that still uses an old spelling has to follow, including any other code that builds maps or switches on `MapType`; that still needs a sweep of the solution.

For tests, I want to pin down the following:
- The UI project builds.
- A newly created map is saved as a `DataMap`, and reopening it takes the data-map branch and shows `panelDataMapActions`.
- Maps of the other four types still raise the upgrade message in both the open path and `SetRightToolBarWindowState`.
- After a paste, showing the actions pane with `None` as the current type shows no action panels.
- A map saved before the rename reopens with the same type it had.